In the Hotkey Config keyboard-layout screens, there are three problems with disabled keys and key assignment.

First, when a profile has more than one Disabled-type hotkey, only the first one is checked before a key is accepted as a hotkey. Keys blocked by any later Disabled hotkey can still be picked.

Second, picking or clearing a key writes the key code into whatever object is bound as the view's data context, not into the hotkey being edited.

Third, typing CLEAR fails when a stored disabled key has no button on the current layout.

The wanted behaviour is:
- every Disabled hotkey blocks its keys;
- key codes land on the edited hotkey;
- CLEAR skips keys that are not on the layout.

In this layout, `ExistInDisabledKey` loops over the selected profile's hotkeys. At the first hotkey of type Disabled it returns true or false at once. The explicit else branch returning false makes this clear: any later Disabled hotkey is never consulted, so its blocked keys look free. The fix is to return true on a match and otherwise keep looping, falling through to the final false. I could instead merge all disabled lists up front, but an early-exit loop is simpler and keeps the method's shape. The same method in the sibling layouts has the same flaw, including a ternary form and a direct return of Contains, so each gets the same fix.

In the click handler, the code assigns the key code through a cast of `DataContext` to `Hotkey`. It writes KeyFlag as `clicked_keyInfo >> 8` and KeyValue as `& 0xFF`, and writes zero for both on deselect. Everything else in the handler works on `m_Hotkey`, including `UI_ChangeToNewHotkey(clicked_keyInfo, m_Hotkey.Type)`. If `DataContext` is not the same instance as `m_Hotkey`, the key code goes to the wrong object or the cast fails. I will write directly to `m_Hotkey.HotkeyKeyCode`. I should still check where `m_Hotkey` and `DataContext` are assigned, to confirm they are meant to be the same hotkey.

For CLEAR, the lambda inside the `ForEach` over `DisabledKeyInfo` guards on `DisabledKeyInfo.Contains(keyinfo)`. That check is always true, since the item comes from that same list. The real risk is the `m_MapKeyInfoToKbLayout` indexer, which throws when a stored value has no button on this layout, for example a key that only exists on another keyboard. Guarding with `ContainsKey((UInt32)keyinfo)` skips such values. The list itself is still emptied after the loop, as now. Each sibling layout file needs the identical guard.

Tests should cover:
- A profile with two Disabled hotkeys, where the key is listed only in the second. `ExistInDisabledKey` must return true, and clicking that key must not assign it.
- A key listed in neither, which must return false.
- Selecting and deselecting a key, which must update `m_Hotkey.HotkeyKeyCode`. For example, 294 should give flag 1 and value 38.
- CLEAR with a disabled list that includes a value missing from the layout map. It must not throw, it must reset the buttons that are present, and it must leave the list empty.